When a selected zoony has no path and the player taps a cell it can't reach, the "can not move" sound plays, but the game still treats the tapped cell as the selected zoony's position. Later moves then start from the wrong cell. The selection should stay on the zoony's real cell.

In LevelController, inside the callback that handles a move attempt, _model._selectedZoonyPositionOnMap is set from Map.CellInArray(_model._nextPosition, _model.offset) before the `if (flag)` check. So it is overwritten whether or not the move goes ahead. The other updates in that spot are the selected tile being turned on and placed 0.2 units above _nextPosition and the skeleton animation looping. Those already sit inside the flag branch. Only the map position leaks out. I take flag to mean the move really happens, but I still need to check that. If it does, the fix is to move the assignment inside that branch. This keeps the position in step with the visual selection. Reverting it in the else path would also work, but it spreads the state handling across two places.

In BoardTests, the no-path scenario already checks for the no_path track and zoonyCanNotMoveSound. It should also read _selectedZoonyPositionOnMap right after the failed tap and assert that its x and y still equal `from`. The existing follow-up moves in that test then confirm that a normal move still updates the position.